In the update dialog's download thread, the local variable holding the download destination path is spelled `filDes`. It sits right next to `fileSrc`, so it reads as a typo and is easy to mistype. The name should be corrected for readability, with no change in behaviour.

In `ThreadProc`, the destination path is copied from `filePath` into a local called `filDes`. The source URL from `m_src` sits beside it as `fileSrc`. The local is used three times. First, `File.Exists` decides whether to resume. If the file exists, `File.OpenWrite` reopens it so its current length becomes `Now`. Otherwise, a `FileStream` is created with `FileMode.Create`. The mismatched spelling invites mistakes when someone edits this resume logic later.

I am renaming the local to `fileDes` so it pairs with `fileSrc`. I am not switching to `filePath` directly, because keeping a local copy matches the existing pattern. The variable is local to the method, so only these uses change, and the compiler will flag any I miss. Behaviour does not change. A download test, if one exists, should still check that an existing partial file resumes from its current length and that a missing file is created fresh.